When a session ends without a live request, for example on timeout, the session-end handler in our HTTP module can crash with a NullReferenceException. That happens because HttpContext.Current is null, and the handler's catch blocks do not handle that exception. Session end should complete and still be logged when no request context exists, rather than failing.

OnSessionEnd reads HttpContext.Current.Request.Url.PathAndQuery whenever the "log_separate_recpage" setting is "true", to decide whether the receiving page gets separate logging. On a timeout-driven session end there is no request, so HttpContext.Current is null. That dereference throws a NullReferenceException, which the surrounding catches do not handle, and the existing comment says as much. The logger constructor also takes an httpctx and reads httpctx.Timestamp and httpctx.Session without checking it. It probably gets handed a null context on this same path, so guarding only the condition in OnSessionEnd would move the crash into the logger.

I am adding a null check on HttpContext.Current to the condition, placed before the PathAndQuery read so short-circuit evaluation skips it. With no context, the handler takes the non-receiving-page path. In the constructor, the rid hash falls back to DateTime.Now when httpctx is null, and the session-id branch requires a non-null context, so m_sid keeps "----". I am choosing this over catching NullReferenceException, because a catch would hide real bugs. The comment in OnSessionEnd needs updating to match. A test should raise session end with HttpContext.Current null and the setting "true", and confirm that it completes and logs. It should also build the logger with a null context and check for a four-digit rid and an sid of "----".